Cancelling an update download does not really stop it. After the token fires the completion event says Cancelled, but the transfer can keep the connection open and a partial APK stays on disk, where it could be mistaken for a finished download. Server failures such as a 404 arrive as a bare WebException, not in the project's extended web error form that callers expect. Cancelling should close the connection promptly, delete the partial file and still report Cancelled. Errors that are not cancellations should come wrapped. The tests should prove all of this quickly.

Today `CheckUpdate.DownloadChunked` builds a plain `WebClient` and registers only `client.CancelAsync` on the token. The completion handler forwards the event args unchanged, so a cancel leaves whatever was written in `fileName`, and a 404 surfaces as a raw `WebException`. The tests hide this. `Serve` writes its whole small body at once and then sleeps 5000 ms before stopping the listener, and `Download` allows 20000 ms for completion. Nothing in them checks whether the socket was released or whether the file survived.

On the service side, cancelling will also dispose the live response. I'll get it through a small `WebClient` subclass that keeps the result of `GetWebResponse`, because `CancelAsync` alone probably does not interrupt a body read that is already under way. On completion, a cancelled download deletes the file. A `WebException` that is not a cancellation gets wrapped in `Alnotor.Infrastructure.ExtendedWebException` inside fresh `AsyncCompletedEventArgs`. I'm not wrapping the exception path in the synchronous catch. That path keeps passing its exception as it does now.

The test server has to change so it can observe the client hanging up. `Serve` will return the sending task through an out parameter. It will stop the listener right after accepting, so no listener lingers. It will then stream the body in 10000-byte writes with a 50 ms pause between each. With a 10000000-byte body that takes far longer than any test timeout, so the only way the task ends early is a write failing once the client closes its end. Because the loop test comes before the first write and the first pause, the 404 case with a zero-length body should still send nothing after the head. Callers that don't care pass `out _`.

The cancel test should pin down three things: the result is Cancelled, the temp file no longer exists, and `sending.Wait(2000)` throws. If the client never closed the connection, `Wait` would just time out and return false, and `ThrowsAny` would fail. I'll tighten the completion wait in `Download` to 5000 ms, since cancellation should now be quick. The 404 test will assert that the error is an `ExtendedWebException` whose inner exception is the `WebException`.